The property definitions for the measurement alarm settings (absolute threshold, relative threshold, max limit usage and the minimum measurement count) wrap every default value in an explicit cast to PropertyValue. This clutters the definitions and makes them inconsistent with how other property definitions are probably declared. I want these default values assigned directly, the way they are meant to read, while each definition keeps exactly the same default, type and behaviour. Nobody reading or editing the settings should have to think about casts, and alarm configuration must behave exactly as before.

Right now the four definitions built with PropertyDefinitionBuilder set DefaultValue by casting a typed value to PropertyValue: AbsoluteThresholdDefaultValue, RelativeThresholdDefaultValue, MaxLimitUsageDefaultValue, and the defaultValue parameter of the method that builds the "PiWeb.Config.Measurement.Count" definition. The count definition declares Type = PropertyType.Integer, so its defaultValue is probably an int. The threshold constants are probably numeric as well, but I still need to check their declarations.

The casts are only there because, as far as I can tell, PropertyValue has no implicit conversion from those primitive types, or the builder's DefaultValue property demands a PropertyValue. Neither is in a file I have to change along with this one. The simplest route is to give PropertyValue implicit conversion operators for the primitive types it wraps, or to add builder overloads, so the assignments compile without a cast. I would rather do that than keep per-site casts or write new PropertyValue(...) calls, because then every definition in the project can be cleaned up the same way. Whatever I add has to produce the same PropertyValue the explicit cast produces today. If an explicit operator already exists, I must not leave two conversions that disagree, or an ambiguous overload that picks a different numeric type, for example a double where an integer is wanted.

Edge cases are mostly about numeric types. An int default passed into an integer-typed definition must stay integer-valued and not widen to a floating value. A double threshold must keep its exact value. A test should build each of these four definitions and assert that DefaultValue equals what the cast form produced, including its underlying type. It should also cover the count definition built with several defaultValue inputs.